The voicemail player's main form does not build against the current connection-state enum. It refers to an "attempting to connect" member that the enum does not offer under that name. The form needs to compile again. It still has to show the attempting status and still refuse to start a second connect while a connect is already in progress.

MainForm uses ConnectionState.AttemptingToConnect in two places. The first is the status switch that picks CONN_ATTEMPTING_STATUS, its tooltip built with ServerSIC, and Icons.ConnectionAttempting. The second is the guard at the top of AttemptConnect, which returns early so a connect never starts while one is already running. The IceLib.Connection enum names this member Attempting, as the thin-client desktop code already uses it, so the old name no longer resolves. I rename both uses to ConnectionState.Attempting. I don't add a mapping layer or a second enum, because the member's meaning is the same.

The desktop files are already qualifying their references as IceLib.Connection.ConnectionState, because there the unqualified name now means a different, local ConnectionState type. I still need to check which ConnectionState this form resolves to. I also need to look for any other place in the player that uses the old name. A test should pin that the status switch shows the attempting text and icon during a connect, and that AttemptConnect returns without starting a second connect while the state is Attempting.